In a co-op mission the guest player clears the mission but never gets the drop that was drawn for them. The guest's result should hand over that drop: whatever was drawn for the guest when the host started the battle should appear among the guest's units once the guest's own result is reported. Without this, co-op play rewards the host only, and the guest gets nothing from their battles.

Today the co-op test follows A hosting and B joining through the host's start, the battle, the host's result and the guest's result (mission/resultmultiguest, carrying the hash that A's guest info list passed on). For B, it only checks that B's mission 10101 has a clear_flag of 1. The drop for B is drawn at mission/startmultihost, but probably nothing records it against the guest, so at B's result there is no drop to give. My plan is to keep the guest's drop from the host's start, probably tied to the hash the guest later sends, and then add it to the guest's u_chara when resultmultiguest comes in. Drawing it again at the guest's result would be the wrong way. The drop has to be the one decided at start, the same as for a solo player. It also must not be handed out twice, so the kept record should probably be used up once the guest's result is handled. That part still needs a look in the server code.

The test should fix the result precisely. In the existing run, B's drawn drop is unit 3, so I assert that B's u_chara entry "5" has chara_id 3 after B's result. I also update the test's summary to say the drop is kept.